The EngSetup code-behind is hard to read in several places, and nothing in it is wrong at runtime. There are redundant casts on values that already have the target type, for example a cast wrapped around Convert.ToInt16 or Convert.ToUInt32. There are local names that say nothing or say the wrong thing: ret, temp, and minBetweenTake for a value that is really milliseconds between router takes. I want these cleaned up so each name says what its value means and each conversion appears once. Behavior must stay exactly the same, including which inputs throw, what gets logged, and the fallback values.

In the router setup handlers, each click parameter goes through Convert.ToInt16 or Convert.ToUInt32 and then through a cast to the same type, which does nothing. The millisecond handlers store their value in locals named minBetweenTake and defaultminBetweenTake, yet the property they write is RouterMSBetweenTakes. The "min" reads like minutes or minimum, and that misleads anyone checking units. GetDeviceID keeps its result in a local called ret. Related classes have the same habit of opaque temp locals, and some spell out casts or enum values as raw numbers.

My fix is to drop the identity casts and rename locals after what they hold. That gives msBetweenTakes, defaultMSBetweenTakes and deviceID here, and calcIndex, displayNumber and pbusID-style names in the tally and acquire classes. I considered also reworking the try/catch blocks or merging the two millisecond handlers. I'm not doing either. Those changes would alter control flow, and the comments already document the throw-and-log behavior that should stay. Where a helper just assigns to a local and returns it, I return the expression directly. Where a cast of 0 stands in for an enum value, I write out the named member kCpl2Absolute, assuming it is the zero member as the call sites imply. I still need to check that against the enum definition.

The edge cases are all about not changing semantics. Removing (UInt32) from Convert.ToUInt32 is an identity, so a negative or non-numeric parameter still throws inside the try and is logged. The same holds for out-of-range Int16 values. The literal 50 converts implicitly to UInt32, so the reset value doesn't change. GetDeviceID still returns 0 when the lookup throws. The as DeviceProperty expressions already produce that type, so the outer cast was redundant, and null handling is the same either way. The logical negation of a bool needs no cast either.

No call sites of these methods change, since method signatures stay put. Tests should pin down a few things. A click with a parameter of "50" sets RouterMSBetweenTakes to 50. The reset handler writes 50. A negative or non-numeric parameter leaves the property unchanged and logs. A lookup that throws makes GetDeviceID return 0.